The test for sending a document image checks the encoded file, 2250 by 1500, and that "image delete_pj.png" is on screen. It never checks that the preview control on the page renders the image actually shown. A broken preview could pass unnoticed, so the flow should also check what the preview renders.

Right now the test decodes the saved image with the codec, asserts a width of 2250 and a height of 1500, checks that "image delete_pj.png" is visible, and then touches "[Envoyer]". Nothing looks at the preview itself. A separate test used to cover MyImage.GetBytes by building a detached 40×30 bitmap and injecting it into a page, but that checks the control apart from any real screen flow. I would rather check it here, where the real captured image goes through the page, and that older test is being dropped elsewhere.

After the delete icon check, I'll walk Plateforme.Arbre of the current page for OfType<MyImage>(). I'll use Single() so that a second or missing preview fails loudly. Then I'll decode GetBytes() with SKBitmap.Decode inside a using block and assert the same 2250×1500 dimensions. That ties the preview's bytes to the image that was picked.